The number text box decides in two places how a value becomes text: its own Value setter picks between Format and the mask, and the numeric up-down control makes the same choice separately. The unit is also stripped from the text twice, once when reading the number and once when checking a keystroke, and the two copies trim differently. The controls should share one rule for formatting and one for removing the unit, so that the display, the parsed number and keystroke validation cannot drift apart.

Today the Value setter has its own branch: with no Format it calls Formatiere with the mask, otherwise value.ToString(Format, FormatProvider), then appends the Unit. The up-down control repeats that choice against m_Format. I want Formatiere to take the format as an optional last parameter and return ToString with it when one is given, so both callers pass their format and the branch goes away. With an empty format the mask path runs exactly as before, so nothing changes for existing callers.

Unit stripping is the other duplicate. Zahl replaces Unit and calls Trim, while OnKeyPress replaces Unit and calls TrimEnd. I put that in one private helper, OhneEinheit, which returns the text untouched when there is no Unit and otherwise removes it and trims the end. That settles on TrimEnd, matching what the keypress check already accepts, so Zahl no longer trims leading whitespace. LiesZahl probably copes with that, but I still need to check it. OnKeyPress keeps its checks against Erlaubt and PositiveOnly, only building the candidate text through the helper.

A test should pin down that a value with Format set shows the same text as before, unit included, and that with no Format the mask still decides. Reading Value back from text carrying a unit must return the number, and EmptyIfZero must still leave the text empty. A keystroke that makes the text invalid, or a minus sign when PositiveOnly is on, must still be rejected.